The crystal growth test only checks that six crystals end up in one combined piece of 6 × 24 vertices. Nothing guards how the mesh combiner handles later growth when its vertex limit is lowered or merging is suppressed. That behaviour could regress unnoticed, so the test should cover it.

Today the test grows crystals and calls UpdateFinalMesh. It asserts one LargeMeshCombiner piece with 6 * 24 vertices, a CrystalCount of 6 and an IterationCount of 10, and then stops. The combiner's two knobs, MaxVertex and SupressMerges, are never exercised here. I want to extend this test rather than write a new one, because the generator is already in a known state with one 144-vertex piece. That piece is already above a small limit, which is the interesting edge. I'll keep the combiner in a local so I can change it and inspect it afterwards.

With MaxVertex set to 48, I run three more growth steps and update. I expect the existing full piece to stay at 144 and to take nothing new. The new geometry should go into fresh pieces capped at 48. That probably means 48 and 24, if each step adds one 24-vertex crystal. I then turn on SupressMerges and grow once more. That batch should open its own 24-vertex piece, even though the last piece still has room under the cap. The test pins the exact sequence {144, 48, 24, 24}, so both the cap and the no-merge rule are checked in order. A short comment will state these rules.